The help-service interop library does not build against the rest of the code. The cabinet and data-collection classes claim their coclass interfaces, which now include the event interfaces for progress and completion, but they do not supply the handler add and remove members. Callers also refer to the incident state enumeration as `IncidentStatusEnum`, while the library still gives it an unclear generated name. I want both classes to expose their events so handlers can be attached. I want the incident state enum available under `IncidentStatusEnum`, with its members and positions unchanged.

Today the cabinet class declares its methods, such as `Abort`, as extern `InternalCall` members with DispIds, and nothing else. The data-collection class ends after `History_GetStream` in the same style. The coclass interfaces `SAFCabinet` and `SAFDataCollection` now inherit `DSAFCabinetEvents_Event` and `DSAFDataCollectionEvents_Event`. Each class that implements one of them therefore has to provide the add and remove methods for every event, or the compiler rejects it. The event interfaces carry `ComEventInterface` pointing at the event providers, so at run time a handler added on the COM object is routed to the provider, which advises a sink on the connection point.

I give each class its own region with `add_`/`remove_` pairs for the three events of its interface. For the cabinet these are `onProgressFiles`, `onProgressBytes` and `onComplete`; for the data collection they are `onStatusChange`, `onProgress` and `onComplete`. They are declared extern with `InternalCall`, like the existing members, rather than as managed bodies that forward to the event providers by hand. Hand-written forwarding would duplicate what the `ComEventInterface` routing already does and would break the uniform shape of these classes. Both classes have an `add_onComplete`, but each takes its own delegate type (`DSAFCabinetEvents_onCompleteEventHandler` versus `DSAFDataCollectionEvents_onCompleteEventHandler`), so nothing collides. The method names must match the interface exactly, and each parameter type must be the matching handler delegate.

The `internal` delegate declarations and the sink helper classes are coming out of the events file. Those delegates appear in the signatures of public interfaces, so they probably need to be declared public somewhere else; I still need to check where they now live. The event providers keep implementing the `_Event` interfaces, and their cookie handling still needs a look now that the sink helpers are gone from that file.

I rename the incident-state enum to `IncidentStatusEnum`, keeping its members in order. The values are positional from zero, so `pchIncidentInvalid` stays 0 and `pchIncidentOpen` stays 1, and the trailing Max member still counts the others. Any remaining use of the old name has to be updated. A test should check that the library compiles and that, by reflection, each class implements its event interface with the expected add/remove pairs. It should also check that `IncidentStatusEnum` exists with its values in the same positions.